The Fibonacci retracements drawing tool does not fit the shared drawing interfaces that the other tools are moving to. Its property, graph type, palette, draw mode, text format and mouse button values use names that do not match the common enums, so it probably does not build. A freshly created instance also has no settings object, so early property reads or writes can fail. The tool should answer to the same line property IDs as the trendline, rectangle, eights and cycle-lines tools, draw its selection handles as small boxes, and work as soon as it is created.

Right now the class switches on enuGraphProp members such as enuLineStyle, enuColor, enuX1 and enuAlertEnabled in both GetProperties and SetProperties. It checks the 8-division subtype against enuGraphTypeDrawFibonacciRetracements8, takes colours from enuPCDPaletteLine1 and enuPCDPaletteText, and picks pen modes from enuPCDDrawModeCopyPen and enuPCDDrawModeCopyNotPen. It tests the left button with enuMouseButtonLeft. None of these match the names the sibling drawing classes are being moved onto. Those classes now use enuTrendlineProp.enuLineProp* for line properties and enuPCDDrawMode.enuDraw* for pen modes. A caller that sets colour or the anchor dates through the shared line property IDs would not reach the right branch here, if the file builds at all.

The fix is to use the same names as the other tools, not a private set of IDs for this class. Style, width, colour and tag move to enuLinePropStyle, enuLinePropWidth, enuLinePropColor and enuLinePropTag. The two anchors move to enuLinePropDate1, enuLinePropDate2, enuLinePropPrice1 and enuLinePropPrice2, and the alert flags move to enuLinePropAlert and enuLinePropAlertEnabled. The subtype check becomes enuGraphTypeEights in both SetProperties and IsValidLine. The palette entries become enuPalGraphLine and enuPalGraphText, the label format becomes enuTextFormatLeft, and the button test becomes enuLeftButton. I am keeping the existing mouse-in mapping, copy pen while dragging and not-copy pen otherwise, and only renaming it. The literal IDs -9999 down to -9992 and the enuFibonacciRetracementsProp cases stay as they are.

The handle drawing needs care. The small squares around the anchors, four when the lines are not extended and two when they are, are drawn with moPCD.Line, and the first argument currently receives a draw-mode value. That argument is probably a flags parameter, the same one the rectangle tool passes 0 to in LineIntoMargin. The intent is a box, so I pass enuLineFlags.B. The comment there says XOR drawing lets a second call erase the boxes. With the flag fixed, that behaviour has to come from the draw mode set on moPCD. The code saves lMode and computes lStyle from mbMouseIn, so whether the mode in effect during those calls really erases on redraw still needs a look.

The settings field is only declared, so moSettings is Nothing until something assigns it. The default-settings path reads moSettings.nSubType before SetDefaultSettings runs. GetProperties and SetProperties would also hit a null reference if the host queries the tool first. Creating it with New CDrawSettingsFibonacciRetracements at the field matches the eights, rectangle and cycle-lines classes. It means the subtype and nDivideBy start from the settings class's own defaults. As the existing comment notes, a subtype other than eights keeps whatever nDivideBy holds, and zero leaves the object empty.

Edge cases to keep: without a data provider, the date getters return Now() and the date setters drop the value. The alert setter raises a change notice only when the flag actually flips. Because other tools are changing their enum references together with this one, the enum definitions themselves are probably being aligned too, and any other caller still using the old names needs a look.

A test should set and read back each shared line property through the enuTrendlineProp IDs. It should confirm the date properties return the current time when there is no data provider, and that setting the subtype to enuGraphTypeEights makes nDivideBy 8. It should check that a fresh instance answers GetProperties without throwing, and that a left-button hit takes the undo snapshot while other buttons still report a hit.